The debug log lines that print the backup file's database version, in the version-matching code of the old-database import, call ToString() on a value that is already a string. The call does nothing and makes the code noisy. I want the lines cleaned up so that the log text stays exactly the same. This fits the wider tidy-up of readability in the setting logic.

In the method that adds default rows, dbVersionNumber is built by appending each match's ToString() onto it with +=. It is therefore already a string. Both APLog.Print calls then concatenate dbVersionNumber.ToString() into the "バックアップファイルのバージョン:" message. On a string, ToString() returns the same instance, so the call is redundant. The only thing it could change is a null case. Since dbVersionNumber is built with +=, it probably is never null at that point, so the log output does not change.

The fix is to drop the trailing ToString() in both places, in the first block and in the nested one further down. Another choice would be to switch to interpolation, but that touches more than needed. Plain concatenation already copes with a null string, so leaving out the call can only make things more forgiving. The log level and message prefix stay as they are. No behaviour test is needed beyond checking that the logged text for a known backup version string is unchanged. The other files in this sweep are similar readability renames and constants, so nothing else here depends on these lines.